Several fields in the data handler are named for things they do not do. `closing` actually switches message recording on, and `hiddenFieldNames` holds the function-ID filters that decide what gets recorded. Readers misread the recording and filter logic, so the names should describe what the fields really do, with no change in behaviour.

The flag `closing` does not mark shutdown. `RecordMessage` queues buffers only while it is set and `isClearingRecords` is not. Both receive paths also use it to choose between two branches. One copies the native reply into a managed array. The other hands the raw pointer over. `hiddenFieldNames` is filled from a semicolon-separated setting by the configuration loader and by this entry handler. `ShouldRecord` then reads it as the list of function-ID filters. `isClearingRecords`, `lastMessage`, `errorCount` and `defaultLabel` are really the pause flag, the current record file path, the month*100+day stamp and the record directory. The misleading names are the whole problem, so I am renaming rather than only adding comments. Comments would leave every call site still reading wrong.

This is a pure rename to names such as `recordMessages`, `recordFunctionFilters` and `recordPaused`. Every reference has to move together. That includes the declarations, the constructor defaults, the cleanup path, `ClearRecord`'s save-and-restore of the pause flag and the file-path builder. These probably live in several partial-class files. The compiler will catch any I miss. Tests should confirm that behaviour is unchanged. Setting the filter key should populate the list. `ShouldRecord` should return false when the list is empty. The managed-copy branch should still be taken only when recording is on.